The client tests repeat the same four-line sign-in sequence in many fixtures. That sequence is: log in as the seed user, read the token from the recorded localStorage.setItem call, and stub localStorage.getItem to return it. Any change to how the login page stores the token means editing every copy. I want a single shared way to get a signed-in test context, with the email and password optional.

Today OpenBoard builds its context in several steps. It calls server.NewContext(), calls Login on IAuthenticationService with Store.SeedEmail and Store.SeedPassword, and takes the token from the single recorded localStorage.setItem invocation. Then it sets up localStorage.getItem for "authToken" to return that token. The same lines appear almost word for word in the header tests, the layout test, the preset tests and other helpers. The header tests use their own variant that takes an email and password. The duplication is the problem, not any behaviour.

I'll put the sequence on the StubServer fixture, since every test already holds it and NewContext lives there. It becomes SignedInContext, with the email and password defaulting to the seed user. I'll also add a static SignIn for a context the caller already has. OpenBoard then shrinks to one call followed by its tab-width stubs. Files that no longer need the Interfaces and DTO usings should drop them. Behaviour must stay identical. The .Single() on setItem still assumes that Login is the first and only setItem call on a fresh context. The existing board tests passing unchanged is the check.